Creating a poll event with code "0" is supposed to give it the next free code in Poll_Event. Today it goes through a helper whose arguments make the intent unclear. The data-access helpers are being consolidated, so this call should move to the standard way of obtaining the next code.

When the caller passes code "0", the method currently replaces it with cb.Get_SQLMaxNumber("0", "Poll_Event"). That call reads oddly: a leading "0" argument and no column name, so it is unclear which column the maximum is taken from. Other pages are moving off older helpers onto the MSSQL class's own methods, such as Select, copy_row and DeleteRecord. For the next-code lookup I want GetMaximumCode("Poll_Event", "code"). It names the table and the column explicitly, which matches the insert that follows.

The rest of the method stays as it is. The result is still turned into a string and run through long.TryParse before the insert, and any other code value is used unchanged. I still need to check that GetMaximumCode returns the next unused value, not the current maximum. If it returns the maximum, the insert would collide with an existing row. A test should pin down that code "0" on a table holding rows yields one more than the highest code, and that an empty table yields a valid first code.